The battle report screen shows up empty when a battle ends. It gives no winner, no round count, no campaign stars and no epilogue, and both Continue and Retry are offered no matter the outcome. The report should describe the battle that just ended. After a won campaign stage it should show that stage's stars and epilogue and offer Continue. In any other case it should offer Retry.

Today GUIRootBattleReport holds the fields for the report: VictoryLabel, RoundLabel, EpilogueLabel, ContinueButton, RetryButton, Pentagrams and ButtonGrid. It only has button handlers like BTN_Menu, and nothing fills those fields when the scene comes up. Since the report scene is now built in code and registered like the others, the screen needs to populate itself. I'll do that in Start, reading Game.Controller.Stats and Game.Controller.CurrentRound. Only in SinglePlayerCampaign mode do I take Game.CampaignNode.

A win counts only when the winner exists and is the human player. A null winner has to give an empty name and no crash. The epilogue and Continue appear only for a won campaign node, and Retry appears in every other case. A pentagram is shown only when its index falls within node.Stars.Count, and only then does it get Set(node, star). Hidden buttons change the layout, so ButtonGrid.Reposition must run last. A test should cover a won campaign stage (Continue, epilogue, stars), a lost one (Retry, no epilogue) and a skirmish (Retry, no pentagrams). It can check all of these through the screen printer's text output.